The Live2D sample's list-button prefab is put together in the scene-root setup code, which reaches into the controller through reflection. Every other piece of prefab contents lives with the saved-scene layout. This one should live there too, so a single place describes what the prefabs held.

Right now AddRoot creates the placeholder, adds the controller, fills its serialized fields, and then calls AddPrefabContents. For Live2dSampleController, that method looks up the private _motionButtonPrefab field through BindingFlags reflection and adds a Button to that object. It then parents a new "Text" child with a Text component. This is the only type-specific case in the file, and it is the only reason the file needs System.Reflection and UnityEngine.UI. The scene-layout code already handles "contents the code needs but never asks for by type", such as the header's menu. It does this through SceneLayout.Prefab. So the button belongs there, registered against the controller type and field name, with the label still as the first child.

Once it moves, AddRoot comes down to placeholder, AddComponent and FillSerializedFields. I drop AddPrefabContents and the two unused usings. I still need to check that the layout's Holds hook runs when FillSerializedFields fills _motionButtonPrefab, so the field gets the built button and not a bare placeholder. A test should pin down that the sample's field holds a Button whose first child carries a Text.